The XML utility's repair and unescape helpers mangle their input. When a bare ampersand makes a document fail to parse, the repair step escapes it, but it joins the lines before the failing one with no separator, so their line breaks vanish. It also never escapes an ampersand that sits at the very start of the line. The unescape helper turns "&amp;lt;" into "<" when it should give "&lt;". The repaired and unescaped text should keep the original line structure and decode each entity exactly once.

In the repair routine, the loop reads the lines before the failing line with ReadLine and appends each one to modifiedXml. ReadLine strips the line break, so those lines run together. The failing line is appended the same way, straight before ReadToEnd, so its break is lost too. The ampersand check also tests position > 0. IndexOf returns 0 for a '&' in the first column, so that case counts as not found and the ampersand is never escaped. I put "\n" back after every line read, the failing line included, and change the test to position >= 0. The tail from ReadToEnd still carries its own breaks. Line endings come back as "\n" even if the source used "\r\n". I accept that rather than try to track the original terminator.

In the unescape helper the order of replacements is wrong. Replacing "&amp;" first turns "&amp;lt;" into "&lt;", and the "&lt;" pass then decodes that a second time. Doing "&lt;" first and "&amp;" last means each entity is decoded once. Only these two entities are decoded, and that stays as it is. I update the comments on both methods so they describe the new behaviour.

Tests should pin down several cases. Multi-line input with a stray '&' in the middle should keep its line count. A '&' in column 0 should get escaped. "&amp;lt;" should decode to "&lt;", while plain "&lt;" and "&amp;" still decode to "<" and "&". I should also check that the repaired text now parses, and that callers do not depend on the joined lines.